Two gameplay bugs need fixing. When the player controls the melee mech robot, its footstep sound is not reliably heard each time it starts walking again after stopping. And if the hero dies and gives up before the first wave, zombies can still appear after the result screen opens. Both break how the game feels and should be covered by tests.

For the robot, I still need to check the moving-sound logic in the robot controller. My guess is that the "Moving" clip starts only on the first walk, or that a flag set on stop never resets, so a second walk after a pause is silent. The test should take control of the robot and wait 2 seconds to settle. Then it should walk twice. Each walk clears AudioSource.played, pushes the stick right for 1 second, releases it for 0.5 seconds, and asserts that some played sound starts with "Moving". Running the walk twice is what catches the "only the first time" case that a single walk would miss.

For giving up early, the test starts fresh on day 1 and waits 1 second. It then sends playerDie to Game.controlPlayer and presses popupSaveMe/btnBack. After 3 seconds, popupKetQua must be active and Game.listEnemyInMap must be empty. In MainGamePlay, enemies are only pointed at controlPlayer. I am adding an else branch that calls setTargetAttack(null) on every enemy in listEnemyInMap, so nothing keeps chasing a hero who has left. That alone does not stop a pending first wave from spawning. I still need to look at where waves are scheduled and make sure they stop once the result popup opens. Separately, the coin refresh text subtracts countCoinRefresh where it should add it, so I am fixing that too.